The `Display` overrides across the ZENTERIX JCE message classes give their local displayer variable a different name in each file. Some use `_os1`, some `_iDS_`, and some `jceOutputStream`, which wrongly suggests an output stream even though the object is a `JceDisplayer`. The mix makes the generated-style code harder to read and review, and it makes pattern searches unreliable. Every `Display` method should use one consistent, accurate name for the displayer. The printed output must stay exactly the same, with the same fields, labels and order.

In this class, `Display(StringBuilder _os, int _level)` builds a `JceDisplayer` over `_os` and `_level`, stores it in a local called `_os1`, and calls `Display` on it for each field. The fields run in order from `sGameId` to `iWeight`, and lists such as `vLabel`, `vInfo` and `vPlatformIcon` use the generic overloads. The name `_os1` is the problem, because it reads like a second copy of the `_os` parameter. Other classes have the same issue with `_iDS_` or `jceOutputStream`. None of these is wrong, but they disagree with one another, and `jceOutputStream` is plainly misleading.

I'm settling on `_ds`, short for "displayer". It is short, it does not clash with `_os`, and it fits every class without extra thought. I considered chaining the calls or dropping the local altogether. That would change how the code is shaped, not just what one variable is called, and it would make the edit larger to review. A plain rename keeps each call in place with the same arguments, generic type parameters and label strings, so the text these methods produce cannot change. I'm keeping each file's existing indentation and its choice between `var` and an explicit `JceDisplayer` type, so that the only difference is the identifier.

The same rename has to be applied to every `Display` override that uses one of the old names. That includes files beyond this one, so I'll search for `_os1`, `_iDS_` and `jceOutputStream` afterwards to confirm none remain. I also need to check that no method already has a local or member called `_ds` that would clash. A useful test builds an instance with known field values, calls `Display` at a fixed level, and compares the result with the output captured before the rename. The `StreamInfo` list and the map field in the other classes are worth including in that check.